When the charge standard edit dialog can't read its record from the database, it quietly opens with the designer's default values. Saving from there overwrites the stored standard with blanks. The user should see the read error instead, and the dialog should close without loading anything.

At the moment the load code wraps the DBHelper.ExecuteDataTable query against V_Park_ChargeStandard in a try with an empty catch. On any failure dt stays null, the "dt != null && dt.Rows.Count > 0" check is skipped, and the form keeps its designer defaults. That looks exactly like an id with no row. Because the dialog stays open, the user can press save and write those defaults over the real record. The comment even describes this fallback as if it were intended, so it has to be rewritten too.

In the catch I'll show the exception message in a MessageBox and set DialogResult to Cancel. Then I'll Close() and return so none of the field assignments run. Cancel matters because the caller probably checks the dialog result before refreshing, though that still needs a look. I'm leaving the empty-result case as it is. A test should make the query throw and confirm three things: the message appears, the dialog ends with Cancel, and no save can happen.